In the ragdoll on and off methods of PlayerMecanimAnimator, the bone loops declare a Rigidbody outside the loop and then cast each element into it even though it is already a Rigidbody. This is noisy and easy to misread. I want the loops tidied so they read plainly, with ragdoll behaviour exactly as it is now.

Both DisableRagdoll and the method that enables the ragdoll declare `Rigidbody rb;` before a `foreach (Rigidbody r in boneRig)` loop. The first statement in each loop is `rb = (Rigidbody)r;`. The foreach variable is already typed as Rigidbody, so that cast does nothing and the extra variable only widens rb's scope past the loop. Nothing reads rb after either loop in the lines I'm working from, so naming the loop variable rb directly and dropping the outer declaration and the cast leaves the loop bodies untouched.

I could also cache `rb.GetComponent<Collider>()` to avoid calling it several times, but that goes beyond a tidy-up, so I'm leaving it for separate work. If boneRig holds anything that isn't a Rigidbody, the foreach conversion behaves the same as the old cast. The behaviour to pin down is the same before and after. With the ragdoll off, bone colliders other than the root's are disabled. With it on, the animator is off, colliders are enabled and bodies are non-kinematic.